Building this COM wrapper around the WCF service client produces compiler warnings that have nothing to do with its behaviour. Several catch blocks for CommunicationException and TimeoutException name the exception variable but never use it. There is also a using directive that nothing in the file needs. These warnings bury the ones that matter and get in the way of a warning-free build. I want the file to compile cleanly of these warnings. The retry-on-failure behaviour must stay exactly as it is: reinitialize the server connection and call the same service method again.

Every wrapped service call in this class follows the same pattern. A FaultException is rethrown as a COMException carrying its message. A CommunicationException, and in some methods a TimeoutException, is caught, then InicializaServer is called and the same operation is run once more against com. That operation is AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest or EjecutarSQL. In those retry handlers the bound variables communicationException and timeoutException are never read. The C# compiler flags each one as declared but never used. The System.Runtime.CompilerServices import at the top also looks unused, and I'll confirm that by building, because an attribute or helper from that namespace could still be in use in a part of the file I'm not touching.

The fix is to catch the exception type without naming a variable. The catch still matches the same exceptions in the same order, and nothing about the retry changes. The FaultException handlers are a different case: they read faultException.Message, so they keep their variable. I could suppress the warning with a pragma or discard the variable some other way, but leaving the variable out is the idiomatic form. It also tells the reader that the handler only cares about the exception's type.

Order matters here. FaultException derives from CommunicationException, so the FaultException catch has to stay first. I'm not reordering anything, and leaving out a variable has no effect on which handler matches. I'm also not touching the retry logic itself. Each retry path calls the service again with no protection, and some methods don't catch TimeoutException at all. Those are behaviour questions outside the scope of a warning cleanup. I'll search the whole file for any other catch clause that binds an unused variable so I catch them all in one pass, including the EjecutarSQL wrapper further down.

Verification is mainly a build. The goal is no unused-variable warnings for these handlers and no missing-type errors after dropping the using. If tests exist for this wrapper, they should pin down three things. A FaultException still surfaces as a COMException with the original message. A CommunicationException triggers InicializaServer and exactly one retry. A TimeoutException in AS_ApplyUpdates, AS_GetRecords and EjecutarSQL still causes the same single retry.